Monsters pick their placed/cast skill wrongly. The code mixes up slot positions with skill-list positions, so the readiness check can look at the wrong skill, and the cast slot is not reliably left out of the active/chain pass. Placement should check the right skill and not be picked twice.

In the skill-selection logic of MonsterEnemy, m_castskillindex is treated as a slot position. It indexes data.SKILL_CONDITION. But the readiness check does m_skilllist[m_castskillindex] directly, skipping the m_skillindex mapping that every other access uses. Later, the active/chain loop excludes the cast skill by comparing m_skillindex[i], a skill-list index, with m_castskillindex. Whenever the mapping is not the identity, the wrong skill's IsReady is read. The cast slot can also be offered again in the active pass, while some unrelated slot gets skipped.

I'll treat m_castskillindex consistently as a slot index. The readiness check will go through m_skillindex, with a guard for an unassigned slot (a negative entry). The loop will exclude by comparing i instead. Reinterpreting the field as a list index would instead mean rewriting the SKILL_CONDITION lookup, so the slot meaning is the smaller fix. A test should use a monster whose slots map to non-identity list entries, plus one empty cast slot, and check which skill is evaluated and excluded.